The roundtrip check in the test program reaches MainForm's serializer through reflection and string method names. If those methods are renamed or their signatures change, nothing catches it until the check runs. The check also contains a leftover lookup whose result is thrown away. I want it to be a plain, compiler-checked roundtrip that is easy to read.

Right now `Valnevo.Check` looks up "Serialize" and "Deserialize" on `MainForm` with `GetMethod` and the NonPublic|Static flags. It then invokes them with boxed argument arrays and casts the results back. The `!` null-forgiving operators hide the real risk: a renamed method comes back null and fails only when the check runs. The intent is simply to serialize `ps`, split the text on '\n', deserialize it and compare. So I'll call `MainForm.Serialize(ps)` and `MainForm.Deserialize(txt.Split('\n'))` directly. Those methods probably need to be visible to this code, so their access level still needs a look. There is also a bare `ps.First(p => p.Name == "Bent")` whose result is discarded. I'll drop it and keep the lookup on `back`. In `Main`, I'll inline the single-use `u` into the log line.

The reported string has to stay the same: the back/original counts, the `Bend` of "Bent" and the `Round` of "Rounded". With the stray lookup gone, a missing "Bent" part only surfaces through `back.First`, which still throws. I'm doing the same kind of tidy-up elsewhere: shorter qualified names and tuple swaps.